Two bugs on the stage selection screen. When the tenth (last) stage is unlocked, its reward icon never switches to "rewardSuccess" and its frontier effect is never turned on. Entering a boss stage checks for at least 5 energy, yet a boss run costs 6 in total. Players with exactly 5 energy get through the check but cannot cover the cost. Both should match the intended rules.

In the unlocked branch of the stage loop, the effect and reward-sprite handling is guarded by `if(i < 9)`, because only the first nine stages have a next stage to look up with `GetStageMissionInfo(i + 2)`. The line that sets the reward sprite to "rewardSuccess" sits inside that guard. So index 9, the tenth stage, keeps whatever sprite it had and never gets its effect set. The fix is to move the sprite assignment out of the guard so every unlocked stage gets it. I also add an else branch that always turns the effect on for the last stage, since nothing lies beyond it and it is always the frontier. I am not moving the next-stage lookup out of the guard; asking for stage 11 makes no sense.

The boss check is a plain off-by-one. Boss stages cost 5 energy plus the usual single point. The comment says they need 5 up front, but the check is `Energy < 5`, so a player with exactly 5 passes and then falls short. I change the threshold to 6 and fix the comment to match. Tests should cover entering a boss stage with exactly 5 energy (refused with "体力不足") and with exactly 6 (allowed). They should also check that an unlocked tenth stage shows "rewardSuccess" with its effect active.